When a drag starts, the scroll view never records any position samples, so it has nothing to compute velocity or inertia from. The first drag position should seed the history so that releasing the content carries momentum like any later move would.

Right now the drag update only appends to mTimePositionArray inside a branch that runs when the array already has entries. There it compares the last stored position against the current one, on whichever axes scrolling is enabled, using Aproximate with a 0.001 tolerance. Nothing ever seeds the array, so when it starts out empty that branch is skipped on every frame and no sample is recorded. Whatever reads this history on release probably sees no movement, and the content stops dead instead of gliding.

The fix is to add the current (mElapsed, position) pair when the array is empty and keep the existing change-detection as the else branch. I'd rather not drop the Count guard and append unconditionally, because the change check is what keeps stationary frames out of the history. A test should drag from a fresh state, release, and check that the content keeps moving. It should also check that holding still after the first frame adds no further samples.